On the parameter settings form, most options show a short explanation in the help label when they get focus. About ten checkboxes show nothing. They are the app bill-slip options (delete after conversion, show bill slip, show cash discount, show discount Rs, auto rate on qty), the money-receipt and voucher auto-adjustment and auto-selection options, and stop on cash/credit and stop on master. A user tabbing onto one of them is left guessing what it controls. The newer parameter form already explains these same options. This form should show the same help for them, worded the same way, so the two screens agree.

Today the form clears Label5 on Leave. A shared block of handlers sends KeyDown to Keyb and KeyPress to KeyF for options that have no handlers of their own, and that block blanks the help on Leave. So these checkboxes already get key and Leave handling. What they lack is an Enter handler that fills Label5. When focus lands on one of them, the label stays empty, because the previous control's Leave cleared it.

The cause is plain: no Enter handler writes to Label5 for ChkAppBillSlipDeleteafterconv, ChkAppShowBillSlipOption, ChkAppShowCashDiscount, ChkAppShowdiscountRs, ChkApprateshowautoonqty, ChkAutoAdjustment, ChkAutoSelectionMR, ChkAutoSelectionVR, chkCcredit or chkMaster. Sk_FrmParaNew explains the same options, so its help wording is the reference. I want the same text, including the odd spellings and casing, so users see identical help on both forms. I keep the "ver 2.1" trailing comments where the texts carry them. One thing stands out: the voucher text speaks of "Credit Account Side" in its heading but "(Dr)" in its body. I copy it as it stands rather than quietly fix one form, and I may raise it separately.

I could fold these into the shared handler block with a lookup from control to text. But the other options on this form each have their own small Enter sub with On Error Resume Next and a direct Label5.Text assignment. Following that pattern keeps the file consistent and easy to compare with Sk_FrmParaNew. So I write one Enter sub per control, each declaring its Handles clause. I use the heading-then-vbCr layout the existing help texts use.

Edge cases matter mostly for wiring. Each checkbox must get its Enter event from exactly one handler; if any Enter handler for these controls exists elsewhere in the partial class, both would fire, so that needs a look. I also need to confirm that the shared Leave handling really covers these controls, so the help is blanked when focus moves on. Otherwise the text would linger onto a control that has no help of its own. Beyond that, I should check that every one of these controls is declared WithEvents in the designer partial, or the Handles clauses won't compile.

Nothing else in this file needs to change. The key routing through Keyb and KeyF stays as it is. The help label is the same Label5 the rest of the form uses, so its size and wrapping should fit these texts as they do for the existing ones. The longer ones, such as the cash-discount text, are worth a glance on screen.

A test, manual or UI-driven, should tab onto each of the ten checkboxes and check that Label5 holds the expected heading and description. It should then tab away and check that Label5 is blank again, through the shared Leave handling. A side-by-side check against Sk_FrmParaNew for the same options would pin down that the wording matches.